The server-connection parameters in ServiceWrapper and in the Set_Appserver bridge API are named valueA and valueB. These names don't say which is the host and which is the port. Callers of the COM-visible interface must guess the argument order. The parameters should have descriptive names so the contract documents itself, with no change in behavior.

ServiceWrapper's constructor takes two strings, valueA and valueB, and joins them into a net.tcp endpoint as "net.tcp://" + valueA + ":" + valueB + "/KNmTprotWCF". Only that concatenation shows that the first is the server and the second is the port. The same opaque names also appear on IKNmTprot.Set_Appserver, in its implementation, and in the stored fields g_valueA and g_valueB that InicializaServer reuses when it reconnects. So anyone using the COM interface sees meaningless parameter names.

I'll rename them to pStServidor and pStPuerto in the constructor, the interface, and the implementation, and rename the fields to g_Servidor and g_Puerto. The endpoint string, binding, and KnownTypesSerializerBehavior call stay the same. This is a rename only, so positional callers are unaffected. Callers that pass arguments by name would break, so that probably still needs a check. A test only needs to confirm that the endpoint address built from a host and a port is unchanged.